On a PC set to a comma-decimal culture such as German, the setpoint commands sent to the electronic load come out as "CURRent 1,5" instead of "CURRent 1.5", and readings such as "12.34" are parsed wrongly or rejected. Commands and readings should use a decimal point regardless of the PC's regional settings.

Today the Orders setters (SetVolt, SetRes, SetCurrent, SetPower, the BATT setters and SetDynamic) call string.Format with a bare {0}. That formats the double using the thread's current culture, so under de-DE the load receives a comma it probably cannot read. On the receiving side, the readings go through double.Parse or double.TryParse with no culture. Under the same culture these do not throw but misread the dot as a grouping separator, so a reading such as "12.34" becomes 1234 rather than going into the catch path (the chart comment says an unparsable reading is plotted as 0). I will pass CultureInfo.InvariantCulture to every format and parse. I prefer this to forcing the application's culture at startup, because that would also change how the UI shows numbers to the user.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and assert exact strings such as "CURRent 1.5" and "BATT:STOP:VOLT 2.75". It must restore the original culture in a finally block so other tests are not affected.